The optical-form camera view never starts capturing when it is placed in a layout that is attached to a page only afterwards. It never learns when its page appears or disappears. It should follow whichever page it ends up on, whenever that page becomes reachable, so scanning starts reliably.

Today OnParentSet walks up the Parent chain once, looking for a Page, and hooks its Appearing and Disappearing to OnAppearing and OnDisappearing. If the view gets its parent while that layout is still detached, the walk runs off the end, _page stays null, and nothing re-checks later. Attaching the layout to a page does not raise OnParentSet on the view, only on the layout, so _shown is never set and Capture never runs.

I'll move the walk into a handler that also serves as a PropertyChanged callback. The loop stops at the topmost ancestor instead of at null. If that ancestor is not a Page, I listen to its Parent property and redo the search when it changes. Listening only on the top, rather than on every ancestor, keeps subscriptions few. While walking, I unsubscribe each intermediate element so stale handlers don't pile up. I also remove before adding so re-runs never double-subscribe. A test should build the view inside a detached layout, attach the layout to a page later, and confirm that appearing starts capture.